The light control device manager only creates its devices in one batch and clears them all together. Users need to add one device at a time when they add a configuration, and remove a single device when they delete one, without disturbing the other devices. They also need to get at a device directly by index.

Right now the manager holds a read-only `_devices` list. `PrepareDevices` builds it from a count, and the remove-all method drops everything, with the precondition that no connections are open. Everything else goes through `GetDevice(deviceIndex)`. So there is no way to grow or shrink the set by one. Rebuilding it with `PrepareDevices` would throw away devices that are still connected, and it would not keep them aligned with the stored configurations. The interface defines the contract: add one unconnected device after the existing ones; remove one device, disconnecting it first, with later devices moving down one index; and `Get(int)` to return a device.

I keep the immutable-list style. Adding appends `_deviceFactory.CreateDevice()` and re-wraps the list. Removing first gets the device through `GetDevice`, so an invalid index is handled the same way as elsewhere. It then disconnects the device only if `IsConnected`, disposes it, and filters by index. Callers that keep indices probably need to be checked to see how they handle the shift. Tests should cover several points: a new device lands at the end unconnected; removing a connected device disconnects and disposes it; the following devices shift down by one; and a bad index fails the same way `GetDevice` already does.